The installer's error handling is inconsistent. Install silently ignores a failed or missing regsvr32 for drataTra.dll. On a machine without the Project Server registry key or its "Directory" value, it dies with a raw null-reference error. A second install on the same machine stops because the taskspage backup already exists. Uninstall has its own problems: cancelling at the IIS-reset prompt leaves the component unregistered, and a missing Project Server key prevents the uninstall SQL script from running. Both SQL script files are also left open. Install should stop with clear messages, repeat installs should work, and uninstall should degrade cleanly.

Today Install runs regsvr32 on drataTra.dll inside a try with an empty catch. It never checks the exit code either, so an unregistered component goes unnoticed and the install reports success anyway. I want registration failure to stop the install. I'll check ExitCode and throw on anything nonzero. I'll also turn the catch into one that rethrows with BA_EX_INSTALL plus the base exception's message, which matches how the SQL step reports its failures. A missing regsvr32 shows up as an exception from Process.Start, so it gets the same message.

The registry lookup dereferences OpenSubKey's result and GetValue's result directly. If Project Server is absent, the user sees a NullReferenceException with no explanation. I'll guard RK for null, cast the value to string rather than calling ToString, and close the key. If PSPathView is still null afterwards, I'll throw a dedicated "Project Server not found" exception. I'd rather fail at that point than fall through to Directory.Exists, because an install without Project Server has nothing useful to do.

Uninstall needs the opposite choice. If Project Server is gone, there are no pages to restore, but the database objects may still be there. So there I'll only guard and close the key, without throwing. With PSPathView null, Directory.Exists returns false and the page block is skipped, so the flow probably reaches the SQL step. I should confirm PSPathView can't hold a stale value from earlier in the same run.

A repeat install fails on the taskspage backup. FileInfo.CopyTo is called without overwrite, so it throws when taskspage.BA_TD_BKUP.asp already exists. Passing overwrite true would be the obvious fix, but it would be wrong. By the second install, taskspage.asp is already our modified page, so overwriting would replace the real original with our copy and uninstall could never restore it. Instead I'll skip the copy when a file matching the backup-name constant already exists, so the first backup is kept. I need to check that this constant really matches taskspage.BA_TD_BKUP.asp.

In Uninstall, the component is unregistered before the IIS-reset prompt. Choosing Cancel throws BA_EX_UNINSTALL_CANCELLED, and by then the registration is already gone while the pages and database stay installed. I'll run regsvr32 drataTra.dll /s again before throwing. That call sits in its own try with an empty catch, so a re-registration problem can't replace the cancellation message the caller expects. The comment above the switch needs updating to match. Separately, the StreamReaders that read the install and uninstall SQL scripts are never closed, which keeps both files open until the process ends. Closing each one right after ReadToEnd is enough.

The tests should cover each behaviour. A second Install on the same machine should succeed, the backup should still hold the original taskspage content, and the product pages should be current. Cancelling at the IIS prompt should call regsvr32 with "drataTra.dll /u /s" and then "drataTra.dll /s", in that order. I can check this with a stub regsvr32 placed first on PATH that logs its arguments. The existing Cancel test installs without the stub, so the real PATH lookup has to succeed there, or the new exception will break that setup. That needs a look. Finally, with the registry Directory value deleted, Install should throw the not-found message and leave no product pages. Uninstall on the same machine should still run the uninstall batch.